After broadband (PPPoE) is set up through the connection wizard and the progress window is closed, the 拨号 page that is still open does not show the new broadband card. The user has to reopen the page to see it. The card should appear on the open page as soon as the progress dialog closes, because otherwise the setup looks as if it failed.

Today the test walks the wizard through to `btnLink` and then checks that `ConnectProcess` opened. Nothing closes that dialog, and nothing looks back at the 拨号 entry that was already open. The card `Pc_kuandai` is hidden on that page before setup. Setup saves the user name to `AllData`, but nothing tells the open page to refresh, so the card stays hidden until a fresh `Network()` is built.

My plan is for `ConnectProcess`, once it closes, to go through `Application.OpenForms`, find every `ucBohao` control with `Controls.Find("ucBohao", true)`, and call its `Lianjie()`. That method probably reveals the card from the saved data. I am doing this in `OnFormClosed` rather than in the `btnClose` handler, so closing the window any other way also refreshes the page. A stronger link would be to pass the page into the dialog, but the dialog is opened deep in the wizard chain, so searching the open forms is simpler. I still need to check that `Lianjie()` is harmless when it runs more than once or when there is no ucBohao at all. I am keeping a reference to the open entry in the test. The test should confirm `Pc_kuandai` is hidden before setup, then click `btnClose` on `ConnectProcess` and assert that the same panel is now visible, all before rebuilding the network page to check what was saved.